Pulling processed frames back from the GPU is broken in two ways. In a 64-bit process, the copies between bitmaps and Direct3D surfaces cut pointers down to 32 bits, so they can read or write the wrong memory. Under Mono's libgdiplus, when a frame is split across several tiles, each tile's pixels land at the bitmap's top-left instead of at the tile's own position. I want the final image to match the input pixel for pixel in both cases. I also want a way to get a single-tile composite back as a packed RGBA byte array without going through a Bitmap.

Every copy path in this area does pointer arithmetic in 32 bits. The upload loop builds each row address as `new IntPtr(bd.Scan0.ToInt32() + i*srcPitch)`, and does the same with the texture's `DataPointer`. The two read-back paths keep `src` and `dst` as `Int32` taken from `p.ToInt32()` and `bd.Scan0.ToInt32()`. The old comment even admits this assumes a 32-bit process. In a 64-bit process, heap and locked-surface addresses can sit above 4 GB. `ToInt32` then overflows or truncates, and the copies hit the wrong memory. The smallest fix is to switch these to `ToInt64` and carry the running addresses as `Int64`. The row offsets (`i*srcPitch`, `textureOffsetX*4`) then add cleanly. The copy loops inside the `try` blocks consume `src` and `dst`, and I still need to check that they build their `IntPtr`s and step by pitch correctly once the type is `Int64`.

The second bug is in the tiled read-back. It locks only `bitmapRegion` with `WriteOnly` and writes from `Scan0`, trusting GDI+ to place the rows inside that rectangle. On Windows that works. Mono's libgdiplus copies a locked sub-rectangle's rows back to the bitmap's origin, though, so every tile overwrites the top-left corner.

The approach I'm taking is to stop locking sub-rectangles. I lock the whole bitmap and point `dst` at `Scan0 + bitmapRegion.Y*bd.Stride + bitmapRegion.X*4` myself. The lock must become `ReadWrite` rather than `WriteOnly`. A write-only lock of the full bitmap need not hold the existing pixels, and unlocking would clobber tiles already written. Using `Stride` rather than `Width*4` matters because the row step of the full-bitmap lock is what counts now. The single-region path already locks a rectangle at (0,0), so it only needs the 64-bit change. The upload loop's lock also stays as it is.

For the byte-array read-back I'll add a method that takes a texture and a caller-owned `byte[]`. It reads level 0's size from the surface description and returns false if the array is null or shorter than `width*height*4`. It then copies the data through a system-memory surface from the texture cache using `GetRenderTargetData`. I'll read through the `DataRectangle` stream, seeking to `i*dataRect.Pitch` and reading `width*4` bytes per row. This handles surface pitch padding, and this path needs no raw pointers at all. The unlock and stream disposal go in a `finally`, the surface lives in a `using`, and the system surface is handed back to the cache afterward.

The processor-level call that returns the composite as RGBA bytes probably sits on top of this method and lives elsewhere. It should return null when the frame spans more than one job, since the method only reads a single texture.

The tests should pin down the behaviour, not the mechanics. A 64×48 frame through the blur, chroma key and spill filters should come back from `GetFinalImage` with identical pixels, and the RGBA composite should equal the input bytes. A 150×100 frame with a 64-pixel tile limit should produce more than one job and still come back whole. That is the case that catches the origin bug. A wrong-sized update should be ignored, leaving the previous frame in place. To stay independent of stride, the tests should compare pixels row by row, reading `Width*4` bytes per row from `Scan0 + y*Stride`.